The label-printing and Excel-export code in this file is hard to read and easy to misuse because the names say the wrong thing. In the label method, the parameter that carries the batch number is called barkod, the combined barcode string is misspelled BARKDODUYAZ, and the quantity-text names use odd characters that display differently depending on the editor's encoding. The Excel export calls its column index innerRows. Please rename these so each name matches what it holds and uses plain ASCII, with no change to what gets printed or exported.

The label path reads a row from the reader and stores PARTINO in partiNo and MIKTAR1 in a local whose name contains characters that are unclear and render differently by encoding. It then calls YazdirEtiketBiyoMedikal positionally with barkod2, stokAdi, OLCU_BIRIMI, partiNo, yaziciAdi and tipi. Inside that method the fourth parameter is named barkod, yet it is the batch number. It goes into lblPartiNo or lblPartiKodu and is joined to the stock code with a semicolon to make the barcode content. So "ABC" and "P7" give "ABC;P7". Anyone reading the signature would expect a barcode there, and the existing comment at the call site already has to explain the mismatch.

The cause is naming, not logic. I rename that parameter to partiNo, which is the same name the caller uses. The third parameter and the local both become koliIciYazisi in ASCII, so the spelling no longer depends on how the file is saved. The barcode string becomes BARKODUYAZ. In all three label sizes (10x10, 2x4, 3x5) the label fields keep getting the same values as before. The call-site comment gets updated to name the new slots, so it no longer mentions a "barkod slot". I leave the positional order alone. Swapping arguments or reworking the call would change what lands on the label, and that goes beyond this task.

The Excel export has the same kind of problem. The inner loop runs over myDataGridView.Columns.Count but its index is called innerRows. I rename it to kolon. The cell address stays rowCount + 2 and kolon + 1, and the outer loop still stops one short of Rows.Count, so the new-row placeholder stays skipped. I also drop the explicit Workbook cast on Workbooks.Add. Add already returns a Workbook, so the cast only adds noise, but I should confirm it compiles against the referenced interop version. In the parse helper, the temporary i only holds int.Parse's result before it is returned, so I return the result directly. The FormatException catch that supplies the default is untouched, and null or out-of-range input still throws as the comment says.

The other files in this cleanup get the same kind of work: vague names like sX, donen, sonOrgu and a become descriptive ones, and single-use temporaries are folded into the return. I keep each of those behaviour-neutral too.

One thing to watch is callers that use named arguments. If any call passes barkod: or the old quantity parameter name to YazdirEtiketBiyoMedikal, it will stop compiling, so I need to search the project for such calls. Reflection or designer references to these names seem unlikely, but a quick search costs little. Since every renamed identifier here is a local or a parameter, public member names do not change.

A test should pin down that output is identical. For the label method, the stock code and batch "P7" must still produce "ABC;P7" in the barcode field, with the batch in the party label for each of the three types, and a type with trailing padding must still match after the Trim. For the export, a grid with a couple of rows and columns should still fill the sheet starting at row 2, column 1, with null cells written as empty strings. For the parse helper, "42" gives 42 and "abc" with 5 gives 5.